On the image watermark save screen, pressing "Apply watermarks" with no output folder chosen still starts the save, and the output paths end up built from the file system's root. After a save with a folder, the app goes back to the main screen, but it can do so more than once, and probably not always from the UI thread. Without a folder, the save should write nothing and leave the screen as it is. With a folder, it should save and return to the main screen exactly once, from the UI thread.

The apply handler goes straight to setting ButtonName to "Running..." and processing, even when SelectedFolder is null or empty. The output paths are then built against an empty folder, which puts them at the root. The simplest fix is an early return at the top of the try, before any UI state changes. That way the button label and the current view stay as they are. I would rather bail out than show an error or fall back to a default folder, because the user has simply not finished setting up the save.

The double trip home comes from the method that writes the template JSON through the streamWriter. It ends with its own _navigationService.Navigate to a new MainViewModel. The apply flow probably also navigates home, so that call is redundant and may run off the UI thread. I will remove it and leave navigation to the apply flow, though I still need to check that nothing else relies on that method navigating. The test should click apply with no folder and check that the view is still the save screen and that no "nofolder*" file appears at "/". It should then set a folder with no format chosen and check three things: the only output is "nofolder.png" (the photo keeps its own format), the navigation service fires PropertyChanged exactly once, and that one event comes from the UI thread.